The UIManager code, and the unit code it calls, has become hard to read and easy to break. Store restart items and main menu tabs are addressed by bare numbers. A method that returns a unit's class is named as if it returned its type, and the project has a separate enum for that. Loop variables hide the component's own `transform`, and some redundant qualifiers and casts add noise. I want these names and indices to say what they mean, with no change in behaviour, so later edits stop quietly breaking the store and menu wiring.

Right now UIManager fills the jewel bonus labels through StoreItemButtonIndex but fills the four restart bonus labels with the bare indices 7, 8, 9 and 10. The only thing tying those numbers to the enum is a comment on Restart0 saying UIManager labels them by 7..10. The main menu handler has the same problem: it checks `i == 2` to open the inventory and `i == 3` to show pvpInfo. If anyone reorders the enum or the menu list, those branches point at the wrong slot and nothing complains.

For the store, I'll cast Restart0 through Restart3 the way the jewel lines already do. Restart0 is pinned to 7 and the others follow it, so the slots stay exactly where they are, and the coupling comment becomes pointless. For the menu I'll compare against the GameMenu entries for Inventory and PvP. I still need to confirm those entries really are 2 and 3 and match the order of mainMenuButtons. If they don't, the literals are what is correct, and the enum is what needs fixing.

The naming problem is GetUnitType. Both the instance overload taking a UnitID and a UnitTeam, and the static one taking a Unit, return UnitClass (Melee, Range and so on), while UnitType is a different enum (UnitType.Dealer is passed to CreateUnit). I'll rename both to GetUnitClass. I'll also rename the local in the stat-upgrade code to unitClass, so it no longer reads like a UnitType. The callers are UIManager's stat-upgrade setup and the skill lookup in Unit, which keeps mapping Melee to UnitClass.None. Both callers have to move in the same change, or the build breaks. The compiler will catch any caller I miss, so I prefer a rename over an alias that keeps the old name alive.

Several loops inside a MonoBehaviour use `transform` as the loop variable, which hides the inherited property. I'll use childTransform in IsAnyPopupOpenNow, CloseActivePopup, IsExistActivePopup, SetLayerActivePopup and the later popup check. The rest is noise removal with no effect:
- `.gameObject` after GameObject.Find, which already returns a GameObject
- `.transform` after `.parent`, which is already a Transform
- `base.Invoke`
- the fully qualified `UnityEngine.GameObject`
- the `count` local, which becomes countText, since it is a text mesh and not a number

In UnitManager there are a few more:
- The flag called isUnique is set true when a matching id is found, so I'll call it isDuplicate. The loop logic stays the same.
- The nearest-enemy wrapper can return its call directly.
- GetAllyList's parameter becomes unitAttribute.
- The hpRatio division loses its second cast. It stays floating point because the first operand is cast.
- The casts on `enemys[i]` only make sense to drop if the list already holds UnitID values. That needs checking before I rely on it, since an implicit conversion from int won't compile.

Edge cases: if "UI Root/Popup" isn't found, the old code threw on `.gameObject` and the new code throws on `.transform`, so failure behaviour doesn't change. The restart labels land on the same indices as before, as long as Restart0 stays explicitly 7.

A test should pin down that the four restart bonus strings appear on store slots 7 through 10. Clicking the inventory button should set isInvenOpen and activate inventoryMenu, and the PvP button should activate pvpInfo. The Power button should get Attack for melee and ranged units. The Special button should get Defence for melee units and Haste for ranged ones. The random enemy id picker should still reject ids already in the container.